The message handlers in the FxServerAdapter namespace all log through a field with an unreadable, meaningless name. It appears in every catch block and every "body has no Count" branch, so anyone reading or reviewing these handlers has to guess what it is. Searching for logging call sites is harder than it should be. The field should get a clear, conventional logger name everywhere it is used. Logging behaviour must not change: the same levels, the same message text, the same exceptions passed along, and the same decrypted bodies written out.

Each handler in this file logs through `u3F9oOD1Qo`. It makes Debug calls when DecryptedBody lacks a Count entry, and Error calls with the caught exception in the outer catch blocks. The comment there notes that one failing row throws away the whole reply and nothing reaches the dealer, so these log lines are the only trace when that happens. The same field appears in the other adapter handlers: the login handler, the order/deal handler, the price stream handler and the account and liquidation handlers. So it is probably declared once on a shared base class or a common partial, and I still need to check where. Its name says nothing about what it is, and that is the whole problem.

I'm renaming the field itself to `_logger` and updating every call site. The alternatives would be a new readable property that forwards to the old field, or a separate logger instance per handler. A forwarding property leaves two names for one thing. Separate instances could change logger naming or routing. A plain rename keeps the same object, so the output stays identical. Because the field is shared, the declaration and every user in the unseen files have to change together, or the build breaks. A compile-wide rename catches those stragglers better than a text replace.

I'm only touching the receiver of each call. The arguments stay exactly as they are. That includes the existing message text such as ">> trucated DecryptedBody error=>" and "DecryptedBody not contain Count", so anyone searching logs for those strings still finds them. The CustomIO.GetString and Crypto03.exec2 format arguments in the other handlers also stay as they are. The `Warn` call in the liquidation handler keeps its method and just moves to the new name.

The build passing is the main check, since a missed reference is a compile error. A test should feed a handler a body that fails to parse. It should check that exactly one Error entry is written, carrying the exception and the full decrypted body, and that no partial result is passed on. A second test should feed a body without Count and check for the Debug entry.